The test that checks the file-type config writes one empty row when no file-type XML exists puts its checks inside the dialog callback. If the table comes back empty, indexing row zero throws before the Close button is clicked, so the dialog stays open. The test should fail cleanly with a clear message instead.

Right now the callback in ConfigWritesAnEmptyTypeRowWhereNoFileTypeXmlExists reads the DataTable from dgFileType, stores the row count and asserts on types.Rows[0]["ExtName"], and only then clicks btClose. With zero rows, Rows[0] throws first, so the form is never closed. I am changing Modal so that an exception thrown by the dialog callback closes that form and is thrown again once act is done. Even so, I would rather keep the callback down to fetching state and closing the form.

So the callback only captures the DataTable, and the check moves after Modal returns. I assert on Rows.Cast<DataRow>().Single()["ExtName"], which pins both facts at once: exactly one row, and an empty ExtName. That replaces the separate count check. I need to confirm System.Linq is imported for Cast and Single. The table should probably stay readable after the dialog closes, since I only hold a reference to the DataTable and not to the grid. The File.Exists check on FileTypePath stays as it is.